The Samsung monitor component no longer builds. It still registers its four statuses with the old status type names: power, volume, active input and mute. Those names no longer match the status type set that the other components are moving to. Power and mute are on/off statuses and should use the shared binary-value type. Volume and active input are numbers and should use the shared plain value type. Nothing else about the statuses should change, so the monitor keeps showing the same four statuses, wired to the same communication objects.

The status setup method for the monitor builds four GenericStatusDesc objects and passes them to addStatusToSystem. Power and mute use GenericStatusDesc.GenericStatusDescType.GSDT_BOOLEAN. Volume and active input use GSDT_INT. The other components are being moved onto a shared pair of type names. The chrono switch used BOOLEAN, the security device used BOOL and the weather component used Analog. They now use ValueBin for binary statuses and Value for numeric ones. This file was left on the GSDT_ spellings, so it probably stops compiling once the old members are gone.

I could keep the old members as aliases of the new ones, but that keeps several spellings for the same concept, and the point of the cleanup is one vocabulary. I would rather move this file onto ValueBin and Value like the others. Active input is an input number, not a quantity, but it is still an integer status. Value is the natural fit, and I see no better-suited member to choose.

The important constraint is what must not move. The comment above these calls says the field-name strings must match the cases in generateCommunicationObjForStatus exactly. Otherwise no object is created for that status. So the only argument I change is the type. The status ids stay as they are: "getPowerStatus", "getVolume", "getActiveInput" and "getMuteStatus". So do the resource-based labels, the indexes 0 to 3, the field names such as "_power_status_object" and "_mute_status_object", and the trailing 20, 40, 0. I still need to check whether generateCommunicationObjForStatus, or anything else in the project, switches on the type value. If it does, those branches must also recognise the new names, or binary statuses could end up with the wrong kind of object. I also need to search for any leftover GSDT_ references elsewhere.

A test should build the monitor component and run status registration. It should then assert that exactly four statuses are added. Power and mute should carry ValueBin, and volume and active input should carry Value. Each should keep its field name and index. A second check should confirm that generateCommunicationObjForStatus still creates an object for each of the four field names.